The store and purchase notifications that PlayFabManager raises are hard to follow. The callbacks that fire when store data arrives and when a purchase finishes or fails are invoked under short names (eav, eaw) whose meaning is unclear. UI code that listens to them uses long, awkward Delegate.Combine/Delegate.Remove casts. I want the callbacks under descriptive names that say what they announce, with simple subscribe and unsubscribe code, and no change in when or how often they fire.

Right now, after a store is fetched and cached with setStoreCache, PlayFabManager invokes eav with the result if it is not null. The purchase flow does the same with eaw. It fires a PurchaseItemResult with success true and the purchased items, and a second one when itemBundleId is non-empty. It fires one with success false from the PlayFab error callback and from the exception handler. Behaviour is fine; the problem is readability. A reader can't tell what eav or eaw stand for. Listeners such as UI_CanvasMainArk already use the name onReceivedStoreData and the OnReceivedStoreData delegate type, so the invocation sites and the subscribers don't read alike.

I'll rename the invocations to onReceivedStoreData and onPurchaseItem and leave every null check and call site exactly where it is. The bundle case must still invoke twice, and both failure paths must still report success false. Renaming keeps the change mechanical. Reworking the callbacks into C# events or a new dispatch shape would also change who may invoke them, and that is a larger change than I want here. The static field declarations, and probably other listeners of the purchase callback, need renaming too, and I still need to search the project for any remaining references to the old names. Subscribers switch from Delegate.Combine/Remove casts to += and -=, which do the same thing.

A test should subscribe a handler and check that it runs once per retrieved store. It should check that a successful purchase with a bundle id calls onPurchaseItem twice with success true, and that an error or exception calls it once with success false. After -=, the handler should no longer be called.